The message classes bucket field ids with a modulus, but they name it in two different ways: some use `Cdef.NUM_FIELDS_BITS` and others `XmlManagedMsg.Cdef.fieldMod`. Nothing guarantees the two agree. If they ever drift apart, a class would look up its fields under the wrong bucket and silently miss them. The name `NUM_FIELDS_BITS` is also misleading, because the value is a divisor, not a bit count.

I want every message class to take this modulus from one clearly named place on the managed message type. Field lookup, assignment and metadata should keep resolving exactly as they do today.

Each message class has the same shape in `getFieldValue`, `setFieldValue`, `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance`, `getMapValueInstance`, `getFieldDef` and `getFieldAttribute`. Each one switches on `fieldId` modulo a constant, then matches the exact id inside the case, and passes anything unmatched to the base class or returns null. The classes in the `ApiMsg` namespace divide by `Cdef.NUM_FIELDS_BITS`. `GetUpdateOwnerClientInfo` divides by `XmlManagedMsg.Cdef.fieldMod`. The buckets only work if every class and every hard-coded case label agree on the same divisor. Having two names leaves room for drift, and "BITS" suggests a shift width when the value is used with `%`.

I will point every switch at a single `XmlManagedMsg.ManagedMsg.FIELD_MODULUS`. I prefer this to standardising on one of the two existing `Cdef` names. The modulus belongs with the managed message contract that these overrides implement, and neither existing name describes the value well. Its value must be whatever the old constants held. The bucket comments depend on it: 5144620 under 0, 9094289 under 9, 3857153 under 3. So do case labels such as 1090555 in case 5 and 1242059 in case 9. I have not confirmed that `NUM_FIELDS_BITS` and `fieldMod` are currently equal, and that still needs checking before I pick the value. Negative ids behave the same as before, since the `%` operation itself does not change.

The change is mechanical across many classes, including ones beyond the four I am looking at. I need to search the whole project for remaining uses of `NUM_FIELDS_BITS` and `fieldMod` so none are left dividing by the old name. I also need to decide whether the old `Cdef` members stay as aliases for outside callers or are removed. Removing them would make any missed reference fail to compile rather than disagree silently.

Tests should pin down that known ids still resolve in each touched class:
- 1090555 for the `List<TableFilter>` field, 3857153 for `gridId`, and 1242059 for `client` round-trip through `setFieldValue` and `getFieldValue`.
- `getFieldDef` and `getFieldAttribute` return their definitions, for example the `client` `Fdef` typed `class_`.
- An unrelated id still falls through to the base class or returns null.
- A check asserts the new modulus equals the old constant's value.